The shared test world should start the local player with a primary weapon already equipped when the lobby opens, and each reset should leave the lobby page showing the weapons it just equipped. Without this, the new sight-change, crosshair and alignment tests begin from inconsistent state.

The fixture's constructor loads the plugin, starts the game and gives only the other agent a PistolSemi before opening the lobby. The local agent gets its SMGAuto and RevolverHEL later, inside Reset, which wields the standard slot, sets the holder to Idle and runs three frames. Probably the lobby then opens with an empty local primary, so anything the plugin builds when the lobby opens has no weapon to work on. Also, the page is never told that the loadout changed, so the inventory bar may still reflect old data. The sight-change tests read the slot item icon from Host.LocalBar, and that needs current page data.

I will equip SMGAuto on the local agent's GearStandard slot before OpenLobby. In Reset, I will call Host.Page.UpdatePageData() right after wielding, before the Idle state and the frame run, so the frames render against fresh data. I am choosing to refresh the page inside the fixture rather than in each test, so every test starts from the same state. The tests to watch are the icon assertion in ChoosingASight and the alignment test that expects an alignment saved before the start to be used.